The print command code no longer builds against the current Design and Variable enums. This file tests graphics with `EnumGraphicType.Fixed`, which is not in the enum it now compiles against. Its `ShowError` helper also makes every caller wrap its arguments in an explicit array. The file needs to compile again and keep handling fixed graphics as before.

In this file, the branch that takes a fixed graphic, or a Call graphic whose `CallType` is `NameOnly`, compares `oGraphic.GraphicType` against `EnumGraphicType.Fixed`. That member does not line up with the `EnumGraphicType` this project is now built against. The companion command builder already tests the equivalent case with `EnumGraphicType.BitMap`, where it used to use `Paste`. I'll use `BitMap` here too so both paths agree on which value means a fixed, stored bitmap. The nested `EntryMethod == Path` check and the Call exclusion stay as they are. I still need to confirm that `BitMap` really covers every graphic that used to count as fixed, and that nothing else in the project depends on `Fixed`.

`ShowError(string, object[])` becomes a `params` method. Existing callers that pass an array still bind exactly as before. Callers that pass loose arguments, or none at all, then compile without extra boilerplate. I should check for overloads that could become ambiguous. A test should confirm that a path-specified bitmap graphic and a NameOnly Call graphic both still reach the graphic-loading branch.